The node evaluation code that checks whether an input attribute's data reference supports what a function needs still uses the data-method names DiscreteSampled and NonSampled. The rest of the evaluation code is moving to the standard AFDataMethods members, so these checks should say directly what each function reads: one recorded value at a time, or a range of recorded values (plus interpolation for PathLe). Validation must keep accepting and rejecting the same attributes for the same functions. Nearby calls should also follow the surrounding style of not qualifying instance helpers with `this.`.

In the supported-methods check, each function token picks the data methods its first argument must support and passes them to ValidateDataMethod along with getAttribute(_childNodes[0], this). Tag-like tokens and GoValue ask for DiscreteSampled. The time-in-state tokens ending with TimeLt, and PathGo when it has a single argument, ask for NonSampled. PathLe asks for NonSampled combined with InterpolatedValue. A Path child is never checked; it returns retVal unchanged because the attribute can only be resolved at evaluation. PathLe checks its argument only when it is a direct Input.

The problem is the vocabulary. DiscreteSampled and NonSampled are umbrella names that sit awkwardly beside AFDataMethods. A file in the same namespace is dropping its `using OSIsoft.AN.PerformanceEquation.Common`, so these names probably stop resolving, or at least stop being the project's convention. Their intent is clear from context. DiscreteSampled means "can give me the recorded value at a time", which is AFDataMethods.RecordedValue. NonSampled means "can give me the recorded events over a range", which is AFDataMethods.RecordedValues. I will map them that way. PathLe then needs RecordedValues | InterpolatedValue.

I could introduce local aliases that expand to the AFDataMethods members and leave the call sites alone. That keeps an extra layer of names whose meaning a reader still has to look up. I prefer the AFDataMethods names at each call site, because they state exactly what the data reference must offer. The combined flag for PathLe depends on ValidateDataMethod requiring every requested bit rather than any one of them. I need to confirm that against its body, since it decides whether PathLe rejects an attribute that only supports recorded values.

Elsewhere in the file, GetInputAttributeFromPath, GetInterpolatedValue, WrapValueWithTimeStamp and SkipEvaluate are called with an explicit `this.`. Another evaluation file is dropping the same qualifier on WrapValueWithTimeStamp, so I will drop it here too for consistency. Behaviour does not change. If any of these helpers is or becomes static, the unqualified call is also the form that compiles. Which of them are static still needs a look, so I will keep the arguments exactly as they are.

Some edge cases stay as they are: Path children skip validation, PathGo with more than one argument returns true without checking, and PathLe with a non-Input first argument returns true. The `retVal &` accumulation with child results is unchanged, and ValidateDataIsNumericOrTime still runs only after the data-method check succeeds, because of the `&&`. Other cases in this switch, such as Interpolate, may still use old names and need the same pass. The ParseTokens definitions being added in a new file should keep the token codes this switch relies on.

Tests should pin down the mapping for each token group with a fake or configured attribute. An attribute supporting RecordedValue but not RecordedValues should pass Tag and GoValue and fail TimeEq and TimeLt. One supporting RecordedValues but not InterpolatedValue should fail PathLe when the argument is a direct Input and pass when it is not. Single-argument PathGo should fail on a non-numeric attribute even when the data methods are supported. A Path child should leave the result untouched. Evaluation tests for Path inputs should cover the calls that only lose their `this.` qualifier.